The team now gains a qi every round regardless of play, so skills charge on a timer. Qi should instead come only from what the heroes' passive skills award, capped at the highest cooldown, so skill readiness reflects how the round was played.

At the end of a round, BattleLogic advances each hero and passive executor with PastRound, progresses the buddy, and then calls BattleData.Ins.AddQi(1) unconditionally before resetting the tap flag and AP. That flat grant is what makes a skill ready after a number of rounds equal to its cooldown. With the passive skills now awarding qi themselves, probably through the psExes calls just before, the flat grant would double-count, so I drop it. I keep the remaining round-end bookkeeping as it is and update the class summary to say qi runs up to the highest cooldown rather than one a round. The cap itself presumably lives in AddQi or BattleData, and I still need to check that it holds.

The test should pin down that one round gives enough qi. Before any broken combo the skill cannot launch. After the round's end, the three heroes' passives give a qi each, which covers the cooldown of 3. A tap then hits the monster and spends the qi. I also want to check that the helper's passive skill fires beside the team's.